Several handlers and helpers in the USB kit forms use throwaway names such as `a`, `b` and `label12`. These say nothing about what the values or controls hold. Each one should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file, two TextBox validation handlers store the result of IsInputNumeric in a local called `b`. One handler checks the voltage entry against 0.01 to 5.00. The other checks the temperature entry against the range from Math.Min(min, max) to Math.Max(min, max). When the check returns false, each handler puts back the previous value formatted with Format. The name `b` hides the fact that the flag means the input was valid. Renaming it to `bValid` makes the `== false` branch read as "input rejected".

This belongs to a wider cleanup of single-letter locals and designer default names: `label12`/`label4` become TLimLowLbl/TLimHighLbl, and the save-config and interlock locals get new names too. I am renaming only, and each local rename stays inside its own method, so no other call sites move. Still, I need to check that `bValid` does not collide with an existing name in either handler. I also need to confirm that the designer rename reaches every reference to the two labels. No behaviour should change. A quick check is that invalid voltage and temperature entries still revert the text boxes.